In the directory-permission code of PermissionManager, calls that free the NetApi buffer, check the share and user domains, check trust between domains, and apply the directory ACL use short, unclear names. Other parts of PermissionManager use different names for what looks like the same work. The code is hard to read and to keep in step. Every caller should go through one clearly named set of helpers, and what the code does should stay the same.

In this file, the Finally block frees `bufPtr` through `lx` when the pointer is not `IntPtr.Zero`. The account loop in `AddSelectedModifierAccountsforDir` calls `NA1eq` and then `qd`. When both return False it records a domain-mismatch warning, leaves `IsErrorFreeStatus` alone, and still adds the rule. After the loop, `mc(nffyr, fpE)` writes the directory security. The neighbouring file and directory routines do the same checks through other names, such as `IsAccountNameandSIDMatch`/`IsDomainSame` and `FilePath`/`IsComparisonTrue`. That spread is the problem: one concept goes by several unrelated names. Because those names are so unclear, I cannot tell from a call site whether the two checks are run in the right order.

I plan to point every call site at one shared set: `NetApiBufferFree`, `CheckUserandShareDomainName` followed by `CheckTrustedDomain`, and `setDirectoryController` for directories (`setFilecontroller` for files). I prefer this to adding a comment beside each odd name, because comments would leave the duplication in place. I still need to confirm that each of these helpers exists and takes the same arguments as the call it replaces. I also need to check that each old helper really did the same thing, especially the order of the domain check and the trust check.

Tests should pin down four things. The warning appears only when both checks fail. A rule is still added in that case. The ACL is written once after the loop. The buffer is freed only when it is non-zero.